Asking a controller for a player's stat bonus (GetBonus for the current sheet, GetBonusFromPlayer by name) doesn't work reliably in either the Urban Shadows or the Dungeon World controller. The controllers are parameterised on the wrong stat type and keep their own sheet field. Bonus lookups should answer from the sheet the controller is rolling for. They should return the sentinel values when there is no sheet or the stat belongs to another game. Tests should pin this down.

Today USMainController derives from ClientPbtAServiceBase<MovementIDs, AvailableArchetypes> and DWMainController from ClientPbtAServiceBase<DWMovementIDs, DWClasses>. The second type argument is TStats, so both controllers pass an archetype or class where the base expects a stat type. Each controller also declares its own public Player field, while the base keeps a private IPbtAPlayer Player. The base's bonus lookups therefore probably never see the sheet the controller rolls with. I'll make TStats Characteristics and DWStats. I'll also make the base's Player protected and turn each controller's Player into a `new` property that casts base.Player. That leaves one store, and callers still get the typed sheet. I prefer this to copying the sheet into the base on every assignment, which could drift out of sync. In the US roll, `getBonus(foundMov)` may become ambiguous once overloads exist, so I cast to IMovement.

Tests should pin several cases. Before any sheet exists, isPlayerSet is false and GetBonus returns -200. A Hunter answers Blood 1, and Veil -1 by name. Asking for a stat from the other game, such as DW_STR, returns -300. On the DW side, set stats answer directly, and DW_DEXCONWIS gives 0. The roll tests should also assert the bonus term itself, not just that the sum adds up.